When a script is handed to the parser by file name instead of as text, tokenizing doesn't reliably start at the script's first character. A file with or without a byte order mark should yield exactly the tokens in the file. Otherwise statements read from disk parse differently from the same text passed directly.

readsql peeks at the leading bytes of the file named by sqlfilename to look for a byte order mark, then hands the rest to the lexer. The likely fault is that, after that peek, reading does not resume from the right place. Either the probed bytes of a plain UTF-8 file are lost, or a mark in a UTF-16 file slips through into the text. Both would corrupt or drop the first token. The fix is to choose the encoding from the mark, then read from the first byte. Only the mark itself should be skipped, never real script text. I prefer that to patching tokens after lexing, because the lexer should simply see the file's text.

A test should pin down both cases with the same one-line statement, "select a from t;". One file is written as UTF-8 without a mark. The other uses Encoding.Unicode, which writes one. For each, I call tokenizeSqltext under the Oracle vendor and assert the solid tokens are exactly select, a, from, t and ;. Temp files are deleted in a finally. Alongside this, doparse should return -1 when getrawsqlstatements reports an unreadable file, so its message can surface.